The MLCustomList controls have several small defects. The int properties IconBorderSize and LeftBorderSize declare a boolean designer default. Swapping list views leaves the old views undisposed. Asking for the selected item with nothing selected indexes at -1 and throws. These should be fixed so the control behaves correctly and does not leak.

In this wrapper, IconBorderSize and LeftBorderSize are int properties, but their DefaultValue attribute is false. The designer compares the property value against that default to decide whether to serialize it and whether to show it as changed. An int never equals a boolean, so the default should be 0. The list control that sits alongside this one has the same attributes and gets the same fix. When a new view is installed, the code calls panel.Controls.Clear(). Clear only detaches the child controls and leaves their handles alive, so each old view leaks. I dispose the children first, walking backward because disposing a control removes it from the collection, and then keep Clear as a harmless final step.

The selected-item getter checks only that SelectedList() is non-null and then reads Items[SelectedIndex]. With an empty selection SelectedIndex is -1, which throws. I add a SelectedIndex >= 0 guard so the call falls through to the existing fallback path, which probably returns null. A test should pin down that the getter returns without throwing on a list with no selection, that repeated view swaps dispose the old views, and that the designer treats 0 as the default for both border sizes.